Ad handling misbehaves across scene changes and repeated use. When the scene containing the ad manager is loaded again, a second persistent copy appears next to the first, which duplicates reward subscriptions and ad caches. The cash-reward video path can try to show a Unity ad placement that is not actually ready. Each new AdMob interstitial request also leaves the previous one unreleased. Ads should behave consistently across levels without leaking.

Right now Awake calls DontDestroyOnLoad on every instance. Whenever the scene that holds AllAdsIntegrations loads again, another persistent object survives with its own OnEnable subscriptions, so reward callbacks can fire more than once. I'll keep a static instance: the first copy claims it and persists, and any later copy destroys its own gameObject and returns before DontDestroyOnLoad. I'll extend the summary comment to describe this. The cash-reward fallback checks Advertisement.IsReady() with no argument, which probably only reports on the default placement, and then shows "cashreward". So the check should pass that same placement name.

RequestInterstitial assigns a new InterstitialAd over the old one without destroying it. Calling Destroy on the existing interstitial first, when it isn't null, releases the native ad. The first request skips this because there is nothing to release yet.

Tests should cover the revive flows and check that the game timer keeps running after each revive. The gem-revive-to-pause test appears to be folded into the existing revive test. Those test edits are in another file, and I still need to check that nothing else in the project depends on a second ads object existing.